The StrawberryShake-generated client code references result interfaces and enums as if they lived in `Dorbeza.BraveTo.State`. That namespace is meant for state-layer pieces such as entity data, builders and factories. The public result types like `IZalraVexProductResult`, and enums like `ProductType` and `ProductVersionType`, belong in the root `Dorbeza.BraveTo` namespace. Because the builders point at the wrong namespace, they do not line up with where consumers expect the public API to be. Every builder and factory should reference the public types at `Dorbeza.BraveTo` and keep the data classes in `State`, so the client compiles and callers see a consistent surface.

Right now `ZalraVexProductBuilder` sits in `Dorbeza.BraveTo.State`. Its constructor and its `ResultDataFactory` override are typed as `IOperationResultDataFactory<global::Dorbeza.BraveTo.State.IZalraVexProductResult>`. Its data-building branch switches on the `__typename` string. It handles "ProductElementPack", "ProductLibrary", "ProductPlugin", "ProductProject", "ProductTutorial", and a preceding branch that fills `whatIsNew` for the application data. Each branch constructs a data object with mostly `default` arguments. The typed defaults are written as `default(global::Dorbeza.BraveTo.State.ProductType?)` and `default(global::Dorbeza.BraveTo.State.ProductVersionType?)`. If no branch matches, it throws `NotSupportedException`.

The problem is that the public result interface and the enums are referenced through the `State` namespace. Judging by the companion builders, they are declared, or meant to be declared, directly under `Dorbeza.BraveTo`. `ProductSearchInlineBuilder` and `InReviewProductsBuilder` are moving their `OperationResultBuilder<...>` arguments and leaf value parsers to `Dorbeza.BraveTo`. The product result factory is doing the same with its `ResultType`. This builder has to match them, or it stops compiling once the types settle in the root namespace.

I will not move the types into `State`, and I will not add a using alias. The other generated files shown reference these types with fully qualified `global::` names. Agreeing with the rest of the generator is simpler than special-casing this file. So I rewrite the qualifications in place.

The data classes must stay where they are. `ProductApplicationData`, `ProductElementPackData`, `ProductLibraryData`, `ProductPluginData`, `ProductProjectData` and `ProductTutorialData` remain `global::Dorbeza.BraveTo.State.*`, because they are entity store data, not public API. Only the result interface and the two nullable enum defaults change. The one `default(double?)` in the library branch stays as it is. Argument counts and positions must not change, so each branch still matches its data-class constructor exactly. The `String` serializer lookup and its error message stay untouched.

There is one edge case: the enum defaults are nullable value types, so the `?` must be kept after the new namespace. Dropping it would pass a non-null enum default where the constructor expects null. The `__typename` comparisons stay ordinal, and the unmatched-type throw stays.

Other files need the same treatment. I should still check the rest of the client: the result factories, the result info classes, the operation documents, and the DI registration that binds `IOperationResultDataFactory<IZalraVexProductResult>`. All of them should name `Dorbeza.BraveTo.IZalraVexProductResult`, or the generic binding will not resolve.

For testing, the main check is that the generated client compiles. Beyond that, a test should build this builder from a mocked `ISerializerResolver` and a result data factory typed against the root-namespace interface. It should feed JSON for each product typename and assert the produced data object's type. For the application branch, it should also assert that `whatIsNew` is filled in. Finally, it should confirm that the enum fields come out null.